The town tests that cover paying diamonds to speed up a building upgrade write the server's side by hand: the test decides how many diamonds the server asks for and pushes the finish itself. So they never check what the stub game server would really answer, and the two can drift apart. Neither the upgrade speed-up nor the production speed-up is tested for the case where the lord does not have enough diamonds. I want these tests to take their server answers from the stub game server's town reply file, and to cover that refusal for both speed-ups.

The fake server's `Request<T>(sub)` polls the received list for a message with the given sub id. It removes the first one it finds and turns the bytes into a struct. If nothing arrives in 100 tries it returns null. That is all a test can do with what the client sends: look at it. The upgrade speed-up test therefore clicks, checks that a request went out, pushes a hand-made `CMD_G_SpeedUpNeedResource` with `iDiamod = -10`, confirms, checks the speed-up request, and then pushes `CMD_G_UpgradeBuildingFinish` itself. The server's behaviour lives only in the test, so a wrong price or a missing refusal in the stub cannot show up here.

I want the stub server's reply file to answer instead. The `ReplyFile` type probably already exists and can load the file and answer a main/sub/data triple through a send callback. That still needs a check. So I will move the polling loop into a private `Next(sub)` that returns the raw `CMD_Net_Mes`, or an empty one when it times out. `Request<T>` keeps its old result because it maps null `byteData` to null. A new `Answer(file, sub)` hands the found message to `file.Answer` and sends the replies back with `Send`. One edge: on a timeout `Answer` passes zeros and null data to the file. I should confirm the file copes with that and does not throw, or the failure will be hard to read.

Loading the file is not enough. It remembers values from entering the game, so its pushes must be built with a `CMD_G_EnterGame` that carries the test's `USER`. A comment says the file starts with 1500 gold and 100 diamonds. To put the lord in a poor state I will parse a synthetic `CMD_G_MasterData` line such as "@diamond=9" with `Tokenize`/`ParseMessage` and build it. Then the server's memory changes without touching the file. I could instead keep a second reply file for a poor lord, but overriding one value keeps each test readable and leaves one source of truth.

The click, answer, confirm, answer sequence is the same for upgrade and production. I will share it in one helper that returns the confirm box text, so the test can still assert "消耗10加速". The upgrade test moves from 民居1 to 农田, probably because that is the building the reply file prices at 10 diamonds. I want to check the file and be sure. After the speed-up, the grade should be 2 and the diamonds 90, which shows the server charged the cost and did not just finish the building.

For the refusal, the client and the server must agree on the diamonds. So I will set the file to 9 and also set `suc.iDiamod = 9` on the upgrade-start push, then re-run the speed-up. The test should pin the toast "6:UBSF_NO_DIAMOD", grade still 2, and diamonds still 9, so nothing is charged and nothing completes.

The production test gets the same treatment. After the first harvest it starts production again with the existing `suc`, opens the panel, and the lord has only 4 diamonds against a 5-diamond cost. The toast should be "2:PBSUF_NO_DIAMOD" and `data.mainState` should stay `eProducting`. Here I make a fresh reply file with the override, since that test has no file of its own.